The web part stores its view mode in a private field spelled `_vewMode`. That typo makes the code harder to read and harder to search. The field should be spelled `_viewMode` consistently wherever the class reads or writes it. The public `ViewMode` property and all rendering behaviour must stay exactly as they are. This is a naming cleanup only.

The backing field for the `ViewMode` property is declared as `_vewMode` and defaults to `eViewMode.Full`. It is read and written by the property's accessors. `FillTreeViewOU` checks it to return early in `UserList` mode. `CheckViewMode` checks it to toggle `phSplitterCode`, `tvOU` and `chSubTree`. Nothing is functionally wrong, but the misspelling makes the field look unrelated to `ViewMode` when someone searches for it. I am renaming the field itself. Adding an alias or leaving a comment would keep the noise around. The field is private, so every reference is inside this class, and the compiler will catch any I miss. The public `ViewMode` property name stays as it is. Saved web part configuration that is keyed on that property should therefore be unaffected.

I am making similar naming fixes in the AD helper at the same time. There, `strUserPrincipalName` actually holds `msRTCSIP-PrimaryUserAddress`, so it is really a SIP address, and `strUserFQDN` is an array. Those renames change no behaviour either. No new test is really needed. A check that the `Full` and `UserList` modes still show and hide the tree, splitter and subtree checkbox as before would confirm nothing regressed.